The dashboard's Hoje, Ontem, Semana and Mês sales totals are taken from whatever month the chart is showing. So they are wrong once the user has navigated to another month. Ontem is always 0 on the 1st. A week that starts in the previous month is undercounted.

The totals should always describe today, yesterday, the current week and the current month, whichever month the chart shows. A failed background load should report its error rather than quietly show stale numbers. Clicking the month buttons during a load should not disturb it.

A sign error in the angle folding helper should also be corrected.

Right now fillVenda calls updateGraficoVenda and then computes every total from listVendas. That list holds a single month, the one in periodoVenda. totalHoje and totalOntem match on i.Data.Day only. So if the user has stepped the chart back to another month, "today" is the same day number in that other month. On the 1st, yesterday's day number (for example 31) isn't in the list and Ontem comes out 0. totalSemana loses the days of a week that began in the previous month. totalMes is just the sum of whatever month is loaded. The totals are tied to the chart's navigation state when they should be tied to the calendar.

I won't patch this by resetting periodoVenda to the current month before computing. That would throw away the user's navigation, and the previous-month days still wouldn't be there. Instead fillVenda does its own load through VendaDiariaGraficoRelatorioBLL.getVendaDiariaGraficoRelatorio. The range runs from hoje.AddDays(-7).startOfMonth() to hoje.endOfMonth(). Seven days back covers both yesterday and the Monday that starts the week, so the list can span two months. That means the matches must compare full dates: i.Data.Date == hoje and == hoje.AddDays(-1). totalMes has to filter on the current year and month so the earlier month's rows don't leak in. The week filter keeps its Monday-to-today bounds but reads from the new list. The chart still uses listVendas, untouched.

The error path is the second problem. worker_RunWorkerCompleted writes the labels no matter what. So when DoWork throws, it shows the previous totals as if they were fresh. I'll check e.Error first. If it is set, I'll report it through principal.setResult with the exception's message, probably via the existing getExceptionMessage helper, and return without touching the controls. That way the labels keep what they already showed and the user knows the refresh failed.

Third, the previous/next month handlers change periodoVenda and call updateGraficoVenda straight away. fillVenda probably runs in DoWork and also calls updateGraficoVenda, which probably reads periodoVenda. A click mid-load could therefore race with the background work and mix months. I'll have both handlers return early while worker.IsBusy is true. Disabling the buttons for the duration is an alternative, but it spreads state across more places. The early return keeps the handlers self-contained. The existing module check stays ahead of the guard.

Last, the angle helper folds results outside ±90. For result > 90 it currently computes 180 - result, which turns 100 into 80 and keeps the sign. The other branch turns -100 into 80 correctly. Folding across the ±π seam should keep direction, so the positive branch becomes result - 180, giving -80 for 100. The comment gets updated to say so. I'm leaving the scaling and the rest of the function alone here.

Tests should fix today as the 1st of a month and check that Ontem equals the previous month's last day. They should check a Tuesday the 2nd and a week that straddles two months for Semana. Mês should exclude rows from the earlier month. After navigating the chart to another month, a reload should leave the totals unchanged. A DoWork exception should call setResult and leave the labels unchanged. Month clicks during a busy worker should leave periodoVenda as it was. For the angle helper, 100 should map to -80, -100 to 80, and values within ±90 should pass through unchanged.